The test base class has a protected helper, ItemText, that only forwards to MailNotificationUtils.GetItemText. It adds no value, and it hides which production routine the rule-item assertions actually check. Remove the wrapper and have the tests state the real API directly, so that a reader sees the product code under test. The assertions and expected strings should not change.

The base test class defines ItemText(BaseRuleItem) as a one-line pass-through to MailNotificationUtils.GetItemText. In this file the rule-item tests use it for every display-text assertion: the body-keyword text "with urgent or invoice in the body", the between-times text built from StartTime and EndTime with ToShortTimeString, and the days, importance and accounts strings. I am deleting the wrapper from the base class. Once it is gone, every caller has to switch to the utility method, or the tests will stop compiling. There is no reason to keep a private alias here. The point is to remove the indirection, and a new wrapper would just bring it back.

The expected strings stay exactly as they are. Only the call target changes. Because ItemText did nothing beyond forwarding, behaviour is the same and the tests pin down the same formatting as before. I still need to search the other test files for remaining ItemText callers, since removing it from the base class affects every subclass. MailNotificationUtils must also be reachable through this file's existing usings. The Quadarix.MailNotification namespace is probably already imported, but I should check that before building. No new tests are needed.